The stage select list goes wrong when the stage mode's maximum level is not a whole multiple of 20. The rows of five levels do not line up with the group headers, because the headers count down from the last whole group of 20. Scrolling to a stage can also land on the wrong row: a stage that is a multiple of five, such as 5, is treated as part of the row above it. The list should number every row consistently with its header. Jumping to any stage should show the row that actually holds it, so players see where they are.

Each stage row fills its five columns in a snake pattern. Odd rows count upward and even rows count downward, and both work from `GetMaxLevel(LevelData.Mode.Stage)` minus five per `m_model.m_index`. The headers count from the last whole group of 20. When the max is, say, 103, the row numbers start three higher than their header and every row is shifted. `ScrollToStage` has the same problem: it takes `groupMax` as max / 5, so its row count is also out of step with a max that does not divide by 20. It also uses `stage / 5` to find the row, which puts stage 5 one row toward the top of the list even though stages 1 to 5 share one row.

I want one base everywhere, the max level rounded down to a multiple of 20. I'll use that base in both column formulas, and in `ScrollToStage` I'll compute the row count as (max / 20) * 4, since each group of 20 has four rows. I could instead make the headers follow the raw max, but then the groups would no longer be whole 20s. So I'll keep the headers as they are and bring the rows in line with them. For the row lookup, `(stage - 1) / 5` maps stages 1 to 5 onto the same row. With a max of 100, stage 1 and stage 5 both give index 19, and stage 100 gives index 0.

As edge cases, levels above the last whole 20 drop out of the list. A stage above that range still gives a negative index, which the existing `Mathf.Max(0, index)` clamps to 0. The `index < m_rowList.Count` check still guards the upper end, though I should confirm that the row list is built with the same rounded count. A test should pin down that a fresh player who presses Start ends up in Stage 1, and that the snake ordering still gives 91 to 95 and 100 down to 96 for a max of 100.